In p_fraz_t7_2 the coloured card drawn behind a fraction is not pushed behind the boxes by the routine itself. Every caller has to send it back afterwards, and if one forgets, the card covers the numerator and denominator boxes. The routine should leave the card behind the boxes on its own.

Today p_fraz_t7_2 takes a free SetTwoLabels slot from libero and positions it 2 pixels outside the fraction area, with width larg + 4 and height 2 * alt + 6. It then blanks the text, removes the border and sets BackColor to backcol. Nothing in the routine changes the card's z-order. The doc comment says callers send it back, so the card only ends up behind the boxes if each caller remembers to. Otherwise it can sit on top of the numerator and denominator labels and hide them.

I'll call SendToBack on the label right after posiziona, so the card is behind everything before it gets styled, and reword the summary to match. Callers that already send it back still work, since a second call is harmless. Their extra calls can probably be removed later, but I still need to check them. A test should check that both boxes stay visible on top of the card without any action by the caller.